The test harness that drives the game client cannot make a player draw cards from the main screen's card shop. So nothing covers a five-card draw whose show is cut off when the player quits. Those cards should be reported at the next log-in and then never again. A scripted way to run that draw is needed so this can be tested.

PlayerProcess already scripts steps like character creation and the first-card pick as chains of ClickUntil calls. Each call clicks a UI path until an expected element appears and returns false if it never does. There is no such chain for the lottery. A test that wants a player with a cut-off five-card show would have to spell out every click itself. I am adding one more helper in the same style, so tests read as steps and not as UI paths. It opens the lottery from the main screen, picks the card shop's second entry (the "#2" item), chooses Item5, and confirms the message box. It reports true only once the five-card show's first card name label appears, which is the point where the draw has really happened.

Any missing element makes it return false, so a caller should assert on the result. The new lottery test does this. It creates a player, picks the first card, draws five, and disposes the process mid-show. It then checks that the server holds five new cards and that the next log-in's reward notice names one of them. Finally it checks that the shop's unshown list is empty. That server-side tracking probably needs work elsewhere.